Three actions in the certification process controller run without checking the user's permissions. Any logged-in user can open an employee's certification view, annul a certification, or run the filtered search. These actions should require the same consult or manage rights used elsewhere for this module, so that users without those rights are blocked.

Right now three actions go straight to their work inside the try block. The one that builds a ProcesoCertificacionViewModel stores CodEmpleado in Session["codEmpleadoCertificacion"]. The annul action opens a CertificacionPrc on Motor. The filtered action stores CodEmpleadoFiltro in session and compares CodTipoDocumentoFiltro against CodTipoDocumento. None of them asks Motor.Seguridad first. I'll put a Motor.Seguridad.Permiso call at the very top of each try block. The two read actions need "ConsultarTO" with "S". Annulling changes data, so it needs "GestionarTO" with "U". These names probably match what other actions in the module already check.

Placing the check inside the try probably means a denial raises an exception that the existing catch handles the same way as other errors. It also means it runs before any session value is written or the stored procedure is called. A test should confirm that a user without ConsultarTO can't load either view and that the session value stays unset, and that a user without GestionarTO can't annul.